Once a session is started, nothing in the model keeps the user up to date. Limits, finished timers and workers only catch up when something else touches the user. The periodic refresh that sign-in can enable is never sent on its own. Returning from the background only flags the next request for a full refresh. It does not trigger one.

While the model runs, the user should be brought to the present about once a second. When sign-in enables it, the refresh should be sent on its configured period and right after a resume. It must never overlap another refresh or a user edit command.

Today `AppModel.Start` checks that `InitUser` ran, sets `_isActive` and logs. After that the model does nothing by itself until `Stop`. `Resume` calls `ServerRequestResponse.SetFullRefresh` and flushes logs, so a stale user waits for whatever request happens to go next. `ReadUser` and `EditUser` build their contexts from `GetUser()` alone. Their comments say they throw if the thread already holds a context. A test in the model tests asserts exactly that: a second `ReadUser` or `EditUser` inside a read throws `InvalidOperationException`.

I want a loop owned by the model that runs from `Start` to `Stop`. I'll use a `System.Threading.Timer` with a one-second period. Each tick opens an edit context and calls `Normalizer.Normalize`. Then it decides whether to send an `AutoRefreshCmd`. That only happens when `Settings.GameServer.AutoRefreshEnabled` is set, `BackgroundGameCmdAllowed` holds, no refresh is already outstanding, and the current time is past `_nextRefreshTime`. The next time is computed in the command's `IfFinished` callback as now plus `UserRefreshTimeoutSec`. So the period counts from when the last refresh ended, not from when it began, and a slow server can't pile requests up. `Resume` resets `_nextRefreshTime` to `DateTime.MinValue`, so the first tick after coming back sends the refresh at once.

I could drive this from the main thread instead, since `MainThread` already exists. But normalization and the refresh are model concerns, and tying them to frames means they stall whenever the UI does. A plain timer keeps the model's own clock. That choice puts the work on a thread-pool thread, and the callback must never let an exception escape. I'll wrap the body in a try/catch that logs through `Log.Error`.

The nesting rule has to change as well. The code that normalization and the refresh drive probably reads or edits the user inside a context it already holds. Under the current rule that throws. The other option is to switch every such caller to `ReadUserOrUseCurrent`. That spreads the decision over many call sites, and a missed one fails only at runtime on the timer thread. I'd rather make `ReadUser` and `EditUser` open a nested context when the thread already has one. I'll pass the extra flag to the context constructors and still need to confirm what the contexts do with it. Their doc comments should say "nested" instead of "throws". The test assertions expecting `InvalidOperationException` go away. The nested `ReadUserOrUseCurrent` check in that test stays as it is.

There are several edge cases:
- `Start` resets `_refreshing` and `_nextRefreshTime`, so a session started after `Stop` doesn't inherit a stuck flag or a future deadline.
- `Stop` disposes the timer and nulls it. `Dispose` doesn't wait for a tick already running, so the callback checks `_isActive` first.
- A tick that begins just before `Stop` can still run through. I'll look at whether `Stop` clearing the user makes `EditUser` inside that tick throw. If so, the catch only logs it.
- If normalization ever takes longer than the period, ticks can overlap. The `_refreshing` flag keeps the refresh single. I'm relying on the edit context's locking to serialize the normalizations.
- `_nextRefreshTime` isn't volatile and is written from a callback thread. A slightly late read only delays one refresh by a tick, which is acceptable.

Tests should pin down four things:
- Nested `ReadUser` and `EditUser` inside a read no longer throw.
- After `Start`, normalization runs without any caller doing anything.
- A second refresh isn't issued while one is in flight, or while `BackgroundGameCmdAllowed` is false, and is issued only after the timeout has passed since the previous one finished.
- `Resume` makes the next tick send immediately, and `Stop` ends the ticks.